The report library's memory section is hard to read because its variables have terse or misleading names. The WMI searcher is `s`, the operating-system object is `m`, and the free paging-file value is called `pageMemVal`, which reads like a general memory figure. The CPU, general and panel sections have the same problem. I want these sections to use names that say what each value is, so reviewers can follow the arithmetic and the WMI property reads without tracing back. The report output must not change at all.

The memory group runs a `ManagementObjectSearcher` over `SELECT * FROM Win32_OperatingSystem` and casts each result to a `ManagementObject`. It reads `TotalVisibleMemorySize`, `FreePhysicalMemory`, `SizeStoredInPagingFiles`, `FreeSpaceInPagingFiles`, `TotalVirtualMemorySize` and `FreeVirtualMemory` from that object. Each value is converted to `UInt64`. Values above `memorySize1gb` are written as gigabytes with two decimals, and smaller values are written as megabytes. The paging-file total, free and load items are written only when `SizeStoredInPagingFiles` is above zero, and the load percentage is computed from the total and the free amount.

The code works. The problem is the names. The searcher is `s` and the WMI row is `m`, so every property read looks like `m["..."]` and says nothing about which WMI class it comes from. The worst one is `pageMemVal`, which holds the free space in the paging files but sits next to `pageFileVal` (the paging-file size) and reads like another total. In the load formula, `pageFileVal - pageMemVal` does not show that this is size minus free. The surrounding comments already speak of "free space" and "paging-file size", so the code and the comments use different words.

I will rename `s` to `searcher`, `m` to `operatingSystem` and `pageMemVal` to `freePageFileVal`. The last one then matches `freeMemVal` and `freeVirtMemVal`. I will leave the other value names (`memVal`, `freeMemVal`, `totVirtMemVal` and the rest) alone. They already describe what they hold, and renaming them would only add churn. I will also keep the `using` structure, the format strings, the `CultureInfo.CurrentCulture` arguments and the `> memorySize1gb` comparisons exactly as they are. The goal is readability, so any change in behavior would defeat the purpose and make review harder.

The same cleanup belongs in the sibling report groups:
- In the CPU group, the loop variable `obj` becomes `processor`, and the board-type out variable becomes `boardType`.
- Also in the CPU group, the literal `0x00000057` compared against `AdiGetLastError()` is replaced by a named `Win32ErrorCode` member cast to `int`. That member needs to exist with the same value, so I have to check where that enum is defined.
- In the general group, `iKeyLayerNumber` becomes `keyLayer` and `strFile` becomes `tmpFile`.
- In the panel group, `isPanel` becomes `isLocalPanel` and `isAvailable` becomes `panelLinked`. The comment there mentions the old name, so it has to be updated as well.

For each renamed identifier, I have to catch every use, including inside interpolated strings. A missed use inside an interpolation hole in the paging-file lines would fail the build rather than misbehave silently, which is some comfort.

There is no new logic to test. What a check should confirm is that the generated report is identical before and after for a given machine state: the same items in the same order, with the same GB/MB choice and the same percentages. The most useful case is the branch with the paging file enabled, because that is where the renamed variable feeds the free-space item and the load item. On the CPU side, I need to confirm that the error-code comparison still matches `ERROR_INVALID_PARAMETER`, so that a board without that value still takes the same branch.